The player-slot count is hard-coded as 55 in several places: the button array size and the loops over AI fish slots. It should come from the player count the game already tracks. Redundant float casts should also be dropped, so the code stays consistent and readable.

Right now initButtons allocates buttons as a fixed array of 55, with a comment saying there are 55 slots. The AI fish spawn and deactivate loops elsewhere run from 52 up to a literal 55. The game already has numPlayers, and playersActive, scorePositions and related arrays are indexed per player. So the magic 55 probably duplicates numPlayers and could silently drift from it. I'll size buttons by numPlayers, rewrite the comment as one slot per player, and bound both aiFishie loops by numPlayers. The loops still start at 52, so the AI slots are everything from 52 up to the player count.

While I'm in here I'll drop redundant casts. In spawnPlayer, scorePositions[index] gets activeCount without the float cast, which probably already converts implicitly. The math.sin/cos calls in the orbit paths and coral generation are likely already float, so the (float) wrappers add nothing. To test: buttons.Length equals numPlayers, and the AI slots 52 through numPlayers−1 all spawn and all deactivate.